Several identifiers in the UWF change tool are misspelled, such as a local "visiable", a "_canceclButtonVisibility" field and a "PropatyName" field on DeviceInfo. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the disk service, the method that builds a DiskModel keeps the control's visibility in a local named "visiable". It sets it to Hidden when NativeMethods.UwfGetHorm() returns true and to Visible otherwise, then passes it to the DiskModel constructor. The same typo habit appears elsewhere. The view model backs CancelButtonVisibility with "_canceclButtonVisibility", and both DeviceInfo structs (one in the view model, one in the services) use "PropatyName". I want to rename these to "visibility", "_cancelButtonVisibility" and "PropertyName" and leave the logic as it is.

The local and the private field are contained, so renaming them changes nothing outside. PropertyName is a public field, though, so every reader and writer has to move with it. That includes setTupleValue and the Win32_USBHub lookup that filters on "DeviceID", and anything else in the project still needs a search. I am not touching the redundant else branch while renaming. A build plus the existing eject path behaving as before should show that nothing changed.